Several DAO lookup methods, including TraerRoles, still hold their result in a local called objParametroHorarioLaboral, a name from an unrelated entity. This misleads readers and invites copy-paste errors. Each local should be named for the type it actually holds.

TraerRoles creates a null Roles local, runs the SIAp_TraerRoles procedure with @pIdRol, fills the local from ReadItem(reader) and returns it. The local is named objParametroHorarioLaboral, which has nothing to do with roles. The same name appears in TraerAreas, TraerModulos, TraerTipoDocumento and TraerModulosRoles. The FondoDocumental DAO uses empresa instead. All of this probably comes from the methods being written from one template.

I am renaming the local to objRoles, following the obj plus type-name pattern that the sibling DAOs get as well. The change is a pure rename of a method-local, so behaviour does not change and no caller is affected. Compiling and running the existing tests is enough. It is still worth searching the project for any remaining objParametroHorarioLaboral or empresa locals that hold other types.